The mobile broadband device class doesn't build. Its other parts and callers refer to PIN types and states, PIN/PUK results, activation and OMA DM session progress, user-interface prompts, and the callback signatures for PIN/PUK completion, session state changes, network scan results, service errors and SMS arrival. None of these are declared anywhere. I want them defined as members of the device class, so the project compiles and subscribers get typed, named values instead of bare numbers. The numeric order of each set has to match what the connection service and the module report.

The partial class Wwan holds only a few enums now, such as the GSM/CDMA one with Gsm, Cdma and GsmCdma = Gsm | Cdma. The new piece that carries the service object and its event wiring declares fields of types that nothing declares yet. These are PinPukCompletedHandler ix, ActivationSessionStateChangedHandler iy, NotificationHandler iz, NetworkSelectionScanResultHandler ja, OmaDmSessionStateChangedHandler jb, ErrorEventHandler iw and UiPromptHandler uiPromptCallback. That is why the build fails. The fix is to give these types a home next to the existing nested enums, so callers keep naming them as Wwan.PinType, Wwan.UiPromptType and so on.

The service passes most of these values as uint, and the device code probably casts them straight into an enum. So member order is the contract, and I keep each enum's base type as uint. PinType follows the Windows mobile broadband numbering: None, Custom, then Pin for PIN1, Pin2, and on through SubsidyLock. PinState adds Unknown after None, Enter and Unblock, for a state that could not be read. For ActivationSessionState and OmaDmSessionState, the leading members follow the module's OTASP and OMA DM states in order. The later members are the service's own additions. Reordering any of them would silently mislabel what the service reports.

PinPukResult gets no members at this point. An empty enum over uint still carries whatever code the service sends, and it keeps the PinPukCompletedHandler signature typed. When the result codes are settled they can be named without changing any subscriber. The downside is that printing one gives a bare number, which is acceptable for now. UiPromptType is different. Nothing external numbers it; the application's own prompt handling uses it. So it stays a plain enum over int, with members in alphabetical order.

For the callbacks I could use EventHandler<T> with argument classes, and the Ethernet helper elsewhere does use that pattern. But the fields in the wiring piece are already declared with these specific delegate names, and the parameters are short: a tries-left count with a result, a session state, a scan result code with a List<NetworkSelectionScanItem>, an error code, an SMS record index, or a display name. Plain delegates match that with no extra classes. The scan handler needs System.Collections.Generic, so that using goes at the top of the file. NotificationHandler takes no arguments, and its comment says plainly that nothing raises it yet.

Two of the delegates return bool: UiPromptHandler and ErrorEventHandler, the latter meaning the error was acted on. When such a delegate is multicast, only the last subscriber's return value comes back. For prompts this is fine because the device keeps a single uiPromptCallback. For iw, someone should still check whether more than one subscriber is expected. The SMS delegates come in three shapes (index only, index plus display name, name only), which probably match the different events the messaging side raises. Their users still need a look to confirm the signatures.

Tests should pin down the numeric values the service depends on. For example: PinType.None is 0, PinType.Pin is 2 and SubsidyLock is 10, and PinState.Unknown is 3. The first activation and OMA DM states should cast from 0 and 1 to ServiceNotActivated/ServiceActivated and CompleteInfoUpdated/CompleteInfoUnavailable. A PinPukResult cast from an arbitrary uint should round-trip to the same number. Beyond that, the check is that the whole project builds, with the device tests project compiling against these types.